The server DAO for chat operations (file upload, closing a chat, transferring within or across sites, accepting a transfer) no longer builds. It still calls the old HTTP helper members, old logging calls and an old encryption helper that the rest of the project has moved away from. The same-site transfer also relies on updating the local chat's operator, which nothing does. Please bring these calls in line with the current HTTP, logging and encryption helpers, keeping the server contract and success rules unchanged. Also add a way to send a visitor an invite-to-chat message through the chat server API.

Today every request in this DAO builds a wwHttp with an object initializer that sets HttpMethod and UseKmsRetry. The upload queues its file with PostFile. Replies are read back through http.GetResJson(). Logging goes through CustomLog.iAdd and SwtServerLog, and the encrypted fromuserid is produced by LrCommonHelper.Encrypt. The neighbouring DAOs already use a different surface: PostMode, GetUrl returning the response text, Common.SwtHost.LREncrypt.Encrypt, CustomLog.AddLog and ErrorLog.AddLog. This file is probably the odd one out that stops the build. The same-site transfer comment also promises that the chat's operator is updated after the server confirms, so a helper for that has to exist in the class.

For the HTTP calls I construct a plain wwHttp and add post keys as before. The server and the endpoint names stay exactly as they are: TransferChatFixed for close and both transfers, and AccpetTransferChatFixed with its spelling. I capture the text returned by GetUrl into resText and parse it with JObject.Parse in place of GetResJson. I also parse it for "msg" in the close path. The old code set an explicit POST method. I should check that a wwHttp with post keys probably posts by default, the way the other DAOs rely on it. For the upload I set PostMode = 2 and use AddPostFile. Elsewhere PostMode = 1 goes with plain form posts, so 2 is probably the file-carrying mode. That needs a look before I trust it. The upload still takes its result from GetUrl and logs the source path, the upload URL and the reply.

Keeping JObject.Parse in the existing methods changes nothing about their rules: only code "1" is success. A missing "code" casts to null and falls through to failure. A non-JSON reply throws and lands in the existing catch, which is the same path an HTTP error takes. Close still swaps "offline" for a readable message and passes other text through. The Substring(0, 3) on the user id can still throw for short ids, and that too goes to the catch. I only swap the encryption helper for the transfer's fromuserid. CloseChat and AcceptTransferChat keep sending the three characters as plain text.

The operator update becomes a small private static helper in a partial part of DaoSwtServer. It looks up the session in AsApplication.ChatList.GetChatItem and sets Operator. An unknown session returns null and is skipped, not thrown on. The call site in the same-site transfer still needs a look to confirm it passes the session id and the target operator in that order.

The invite is a public static method that mirrors the transfers. It posts key, clientsiteid, sessionid and message to the "Invite" API path with the same URL token and returns true only on code "1". Otherwise errormsg gets the server's "msg", which may be null if the field is absent. Exceptions set errormsg to the exception message and are logged with ErrorLog.AddErrorLog. For parsing I use BelnoRix.ToJObject(resText, true), the way the other DAOs now read replies. Unlike the older methods, it has no retry loop, just one attempt.

Tests should pin that each of these calls returns true only for code "1". A different code should give false with errormsg taken from "msg", and close should still map "offline". A garbage body or an HTTP error should give false and log. For the invite, the posted fields and the "Invite" path should be checked. For the same-site transfer, the local chat's operator should change only after success, and a missing session should not throw.